In the real-time viewer, switching from one WITSML well to another keeps state from the first well. The new well's time log keeps the old channel mapping. Its latest row is not shown when its time is no newer than the last row already shown for the previous well, so the hole depth on the form stays at the old well's value.

Each newly selected well should be mapped afresh, taking the company's log template where one is defined, and its own last row and depth should be shown. This matters even when both wells report at the same moment.

When a well is picked in Form3D's well list, the handler sets LoadingRTWell, calls LT_Viewer.curJob.Initialize(), clears objWells and sets the new welluid and wellname. It leaves LT_Viewer.NeedBuilLogCurveInfos and LT_Viewer.LatestValidDateTime as they were. The time log's channel mapping is built from the first rows read only while NeedBuilLogCurveInfos is set. A row no newer than LatestValidDateTime is not shown. So after a switch, the second well is read through the first well's mapping, and its last row is dropped whenever its time does not pass the first well's last time.

The fix belongs in the well-switch path. There I set NeedBuilLogCurveInfos back to True and LatestValidDateTime back to DefaultDate, the same values the program starts with. I could instead keep a last-shown time per well, but that adds bookkeeping the viewer does not otherwise have. A switch already means starting the job over, since curJob.Initialize() is called, so returning these two fields to their start values matches that. The mapping rule that keeps an earlier job's mapping where a new one has no channel still applies. Rebuilding from the new well's first rows is what lets the company's template take effect for it.

The case that exposes the bug is two wells whose logs end at the same instant. A strictly-newer check then rejects the second well's last row. To pin this down, the test rewrites both wells' log files so the last row's time "2024-05-01T10:00:05.000Z" becomes the current UTC time minus 20 seconds. It probably uses a recent time because the viewer only treats fresh rows as live. In the W-RT2 copy it also changes ",1991," to ",2991,", so the two wells' last depths differ and a stale display is visible.

The company's log templates are read once into LT_Viewer.tableLogTemplates. Every test then has to start with that cleared, or one test's templates leak into the next. So RTJobFixture resets it to Nothing alongside the other start-of-program fields, and its comment is updated to list it. The test inserts a template row into tblLogTemplates for company '7', named 'Rig', with LogType 'Time' and usingUID 0. Its curve string is `TIME|`DEPT|`BDEP|`|`WOB, which includes an empty slot. This checks that a blank channel keeps its position rather than collapsing.

For each well in the loop, the test drives the thread timer twice by hand. Before each call it resets CountSkip and CountBadResult and sets intTimer1Thread to 59, probably so the call actually reads instead of skipping. The second read is the one that uses the template's mapping. The test then fires Timer12's OnTick through reflection, because Windows.Forms.Timer's OnTick is not public. It asserts that curJob.arrTime equals TIME, DEPT, BDEP, an empty string and WOB. It also asserts that txtHoleDepth2 shows "1991.00" for W-RT1 and "2991.00" for W-RT2.

If the reset on well switch is missing, the W-RT2 pass still shows 1991.00, because its row is no newer than the one already shown. That is the regression the test pins. I still need to check that the well-switch handler is the only route by which the user changes wells in RT mode. If another route exists, it needs the same reset.